The per-model printer statistics classes keep the device they read in a shared base field with the cryptic name `bx`. Some subclasses spell it `Bx`. That makes the model-specific loaders hard to read and review. The device reference should have a clear, descriptive name used the same way in every model class.

In LexmarkXC8160 the constructor assigns the incoming PrinterDevice to an inherited field called `bx`. It logs the manufacturer, model and resolved IP through that field. LoadSuppliesList runs the base loader and then iterates `bx.SuppliesList` to find developer entries by description. Nothing about `bx` says it is the printer device. Other models use `Bx`, `this.bx` or `base.bx`, so readers have to guess the meaning each time.

I'm renaming the member to `printerDevice` in the base statistics classes. Then every manufacturer class refers to it the same way. The constructor parameter has the same name, so I use `this.printerDevice` in the constructor to avoid shadowing. Elsewhere the bare name is enough. Behavior must not change: same log text, same iteration. Every subclass, including the Xerox, Samsung and HP ones, has to be updated together or the build breaks. The `Bx` spelling probably marks a property, not the field, and that needs a look. The build compiling is the main check. A test could also confirm that the supplies loaded for a device are unchanged.